The Pessoa business-rule classes no longer build against the current shared enumerations. The validation-type members they switch on have been renamed, and the open-status value for receivable documents has moved to a different enum that the entity property now uses directly. The Pessoa validators need to compile again and keep their behaviour: validate on insert, and sum the open receivables owed by a person.

The validator switches on _tipoDeValidacao with TipoDeValidacao.Incluir, Alterar and Remover. The enum now uses AoIncluir, AoAtualizar and AoExcluir, and the sibling validators in Logistica and Financeiro are moving to those names too. I'll rename the cases one for one. Incluir still calls ValidarAoIncluir, and the update and delete branches stay empty, as they are now. Mapping Remover to AoExcluir follows what the other classes do. The two debtor-sum methods filter FIN_Documento_Receber with x.Situacao == (int)SituacaoDocumentoReceber.Aberto. The cast to int suggests Situacao used to be numeric. Comparing it to SituacaoDocFinanceiro.Aberto with no cast suggests the property is now typed with that enum. I should confirm that the property type and the mapping match, because otherwise the query expression won't translate or compile.

A simpler option would be to keep the int cast and only change the enum name. But if Situacao is now the enum, comparing it to an int won't compile, so comparing enum to enum is better. I still need to check that SituacaoDocFinanceiro.Aberto has the same stored value as the old open status, or the debtor totals will quietly change. A test should cover two things: that an insert still runs the insert validations, and that only open documents of that person are summed by Saldo.